The REST href resolver works correctly, but its code is harder to read than it should be. It is full of redundant casts, such as a cast on a generic component lookup, typed nulls passed as arguments, and a double cast through Object on the deserialized result. Its temporary names (_tmpRes, _bfr) say nothing about what they hold, and one comment refers to a variable that does not exist. The same pattern appears in the micro-orchestration client. The code should read plainly, with names that match its purpose, and behave exactly as before.

The resolver's constructor takes the repository from SpcfComponentFactory.Instance by calling GetComponent<ISpcfRepository>("Repository") and then casts the result to ISpcfRepository. Because the type argument already names the interface, the generic call probably returns that type, so the cast adds nothing. Before I drop it, I need to confirm that GetComponent<T> returns T and not Object. If it returns Object, the cast has to stay.

The three typed nulls need more care than the other casts. ResolveIdentity is called with (SpcfClass)null and (SpcfXmlBinderResolve)null, and Send with (String)null. A cast on a null argument is sometimes the only thing that picks one overload over another. I have to check that neither ResolveIdentity nor the rest client's Send has an overload that would accept a bare null. If one does, plain null either fails to compile or binds to a different method. If each has a single signature, the casts are noise and I can pass null.

At the end of the GET branch, the result of _binder.Deserialize goes through (Object) and then to SpcfEntity. For a concrete reference type, the intermediate Object step does nothing, and a direct (SpcfEntity) cast has the same run-time check. The micro-orchestration client uses (T)(Object) on the same call, with a comment saying the detour through Object lets any T compile. If Deserialize returns Object, C# already allows a direct cast to an unconstrained T. In that case the detour is unnecessary and the comment is misleading, so I would shorten it to the part that stays true: a mismatched T fails at run time. That client also copies mRestClient into a local _aRestClient just to call Invoke. Calling mRestClient.Invoke directly removes the alias without changing behavior.

The renames are mechanical but worth doing in both files, so the same code reads the same way in each. _tmpRes holds the text between the start and end wrapper tags, so _payload fits it, and it sits next to the existing _payloadStream. _bfr is the SpcfReader that feeds the XML reader, so _reader names it better. The REST-PRIVATE comment mentions _aContext, but the variable is _context, and the comment should say so. I will leave the wrapper strings, the check that throws SpcfRemoteProxyException when the start tag is missing, and the splitting on the first occurrence of each tag exactly as they are.

I am deliberately not pulling the shared split-and-deserialize sequence into a helper, even though both files repeat it. That would change structure in a pass that is meant to be readability only, and the two callers differ in their wrapper tags, their resolver arguments and their result types. Keeping this pass free of behavior changes makes it easy to review.

Tests should confirm that nothing observable moves. Resolving an href over GET should still turn the text between the SpcfEntityServiceResult tags into the same SpcfEntity. A reply without the exact start tag should still throw SpcfRemoteProxyException, with the received string in the message. An empty or null reply should still leave the result unset. Resolving an id that is already being unmarshalled should still return what ResolveIdentity gives back. On the client side, a result of the wrong type T should still fail at the cast, and an empty reply should still return default(T). A clean build of both files is the main guard against the overload risk with the null arguments.